The COM interop declarations for the VisBuildSvr type library pass type-library and interface attributes as bare numbers. Examples are TypeLibType(16), TypeLibType(2), TypeLibType(0x1000), TypeLibFunc(0x40) and InterfaceType(2). A reader cannot tell which flags these mean without looking them up, and a wrong value is easy to miss in review. The attributes should state their intent by name, as the hidden, creatable, dispatchable and IDispatch-only settings they are. The COM metadata has to stay exactly as it is, so clients that bind to these types see no difference.

At present, several attributes on EncryptionLevelEnum, BuilderClass, its EvaluateStack method and the BuilderEvents source interface are set with integer literals. The numbers line up with the named enum members: 16 is TypeLibTypeFlags.FHidden, 2 is FCanCreate, 0x1000 is FDispatchable, 0x40 on a function is TypeLibFuncFlags.FHidden, and InterfaceType(2) is ComInterfaceType.InterfaceIsIDispatch. The numeric forms compile to the same attribute data, so nothing here is broken at runtime. The cost is readability, and the chance that someone changes a number thinking it means one thing when it means another.

I'll switch each literal to the enum member with the same value, using the overloads that take TypeLibTypeFlags, TypeLibFuncFlags and ComInterfaceType. That keeps the emitted metadata the same while naming the meaning. I could instead add comments next to the numbers, but comments drift and the compiler doesn't check them. The enum overloads exist for exactly this, so they are the better choice.

The same cleanup goes into the related VisBuildSvr files. ApplicationEvents gets the same dispatchable/IDispatch treatment as BuilderEvents, and a GetEnumerator gets TypeLibFuncFlags.FRestricted instead of 1. MSBuildExe gets FHidden instead of a short cast. IOptions has a combined value, 0x10C0, that does not map to a single flag, so there I only drop the needless (short) cast and keep the number. Spelling out the combined flags is possible, but not needed to keep the meaning the same. The event-provider code currently casts pCP to IConnectionPoint, and that cast is probably redundant because the out parameter is already that type. I'll drop it in both places.

The edge case to watch is any literal whose value doesn't match the member I pick. For example, 0x40 must become the function-flags FHidden, not the type-flags one. A test should reflect over these types and check that the TypeLibTypeAttribute, TypeLibFuncAttribute and InterfaceTypeAttribute values match the earlier numbers. It should also check that event subscription on BuilderClass still connects through the connection point.